On Mono, jobs that Job Control starts from a command path containing backslashes run from the wrong base folder. They cannot find their libraries, and their log and statistics files end up away from where Job Control reads them. Job starts and compiles should use paths that work on Mono.

Today CRSchedulerProcess hands m_Command straight to StartInfo.FileName and starts it through shell execution without waiting. The stored commands are Windows-style, with "\". The explanation I'm going with is that Mono starts a job's .exe with its own runtime, and with a "\" path the job gets the wrong base folder. That cuts it off from its libraries and from the log and statistics files Job Control expects beside it. The fix is a small shared helper, NativePath. It swaps "\" for "/" only when Path.DirectorySeparatorChar is "/" and returns the string unchanged otherwise, so Windows behaviour stays the same. It's public and shared because the VB compile code also needs it for m_InputFile and m_OutputTo, since the compiler runs as another program.

ExtractPath must then accept "/" as well. The server also copies the job libraries beside the job so that the job can load them. A test should pin down that NativePath is the identity on Windows and that on Mono it converts every backslash. m_CommandLineArgs is left alone, which probably still needs a look.